Choosing a camp from the camp building doesn't work. The camp chooser window never gets the per-camp role counts, so it can't suggest the emptiest camp, and the join flow never reaches the camp main window with its activity cards. Players need to be able to pick and join a camp.

NA_Camp_Data_WNDMAIN is a bare 32971, and the comment beside it says no code sends it. PlayerCampWnd has a case that calls mMainSceneWndComp.InitData() for it, but the id isn't in its interest list. So nothing ever fills the chooser with the camps' role counts. The neighbouring entries show the pattern that works: NA_RetunNewCamp aliases GameCommand.NGAckCampJoin, and the proxies forward replies under that id. I'll bind NA_Camp_Data_WNDMAIN to GameCommand.NGAckCampRolesNum the same way. I won't add a separate forwarder for the made-up number.

PlayerCampWnd also has to list the id as an interest, and the stale comment on its case goes. CampProxy.mActIdList starts as null. It should start as an empty list so the main window's activity cards don't fail before any data arrives. Whether CampProxy actually forwards the roles-num reply under that id still needs a check.

The test should drive the whole flow from the building. It should wait for the chooser's mChooseCampSign to reach 2, pick and confirm a camp, and check that the server log shows the join. Then it should assert the player's campID, the camp name label, and the activity cards, with the closed one locked.